When an order carries a carrier name or waybill number, those values are never copied into the configured target fields during ERP sync. The copy only fires when the order's value is empty, so the target receives an empty value instead. The configured fields should be filled with the order's actual carrier name and waybill.

Right now the block reads the target field names from `cfg.ExtInfo` using the `SetDlyCorpFiled` and `SetWaybillFiled` keywords. It then calls `SetFiledValue` only when `index.dlyCorpName` (or `index.waybill`) is null or empty. That guard is inverted. The only value that ever gets written is an empty one, and a real carrier name or waybill is skipped. The existing comment even describes this, saying the target field "receives an empty value", which is the opposite of what the setting exists for.

The fix is to negate the emptiness check on the source value in both conditions, keep the check that the config key is present, and rewrite the comment to match. The alternative of dropping the source check entirely would make empty orders overwrite the target with blanks. That is probably unwanted, so I keep the guard. A test should cover three cases. With a carrier name and a configured key, the field is set. With an empty name, nothing is written. With no configured key, nothing is written. The waybill needs the same three cases.